DownCast on the C# wrappers (GeomFill_Fixed, Geom_Direction, AIS_Point and the rest) always returns a new owning wrapper, even when the native cast fails. The only way to tell is to check its native handle. A failed downcast should return null so callers can use an ordinary null test.

Right now GeomFill_Fixed.DownCast passes the result of GeomFill_Fixed_DownCast straight into the constructor with ownership true. When T is not a fixed law, the native side probably returns a zero pointer, and the caller still gets a live-looking object around nothing. The doc comment admits this: the wrapper owns whatever comes back. Callers that write `if (x != null)` are misled. The same pattern is repeated across many generated wrapper classes.

I will keep the returned IntPtr in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise I return null. The pending-exception check stays where it is. The doc comment becomes "Returns null when T is not of this type." The same edit applies to every DownCast: StepGeom_Vector, Poly_Polygon2D, TopLoc_Datum3D, the adaptor handles, and the others. The fix belongs in the typemap or template that produces these methods, so later regeneration keeps it. Tests should check that a mismatched T gives null and that a matching T still gives a usable, owning wrapper. Passing a null T should also be covered, and that case still needs a look at what getCPtr does with it.